On iPad, the first Classic tips screen shows the second tips image, so players never see page one. Separately, when text files are split into lines, the final line loses its last character. It can also fail with a negative length when the file ends right after a line break. Tips should show in order, and every line should load intact.

In the CLASSIC_TIPS_1 case, the iPad branch loads "iPad_Tips_Classic2". That is a copy slip, and the fix is to load "iPad_Tips_Classic1" to match the non-iPad "Tips_Classic1". The line splitter loops i up to fileSize - 8 inclusive. It cuts a line when it sees CR at i and LF at i+1, or when i == fileSize - 8. At that last index it takes i - offset bytes, which excludes the byte at i, so the last line is one character short. If a CRLF pair ends exactly at fileSize - 8, offset becomes fileSize - 7. The end-of-file branch then computes a negative count.

I split the test into an explicit lineBreak flag, limited to i < fileSize - 8. The end-of-file case only fires when offset <= i, and it includes byte i unless that byte is an LF. A trailing CR at the last index would still be kept, which I accept here. Why the loop stops seven bytes early still needs a look, since I leave that bound unchanged. Tests should cover three endings: no trailing newline (the last character is kept), a trailing CRLF (no exception, no empty junk line), and a lone trailing LF.